In the advanced motion profile, clicking Next on a job with no motions yet does not simply show the "add at least one motion" message and keep the screen. Inserting a motion and then cancelling the dialog still changes the list: motions shift and the selected one is overwritten. Next should ask for a motion, and a cancelled insert should leave the motions and their order as they were.

Next's handler sets ER.AverageSpeedFactor from AvgSpeedFactor() before it checks NumberMotions < 0. AvgSpeedFactor probably walks the motions, so with none it can fail or report an error before FailedMessages(37) is shown. I will move the call to after that check, once a motion is known to exist, and start the NumberLoads check with its own If. The user should then see exactly one message, and the profile should stay open.

In the insert path, after InsertMode = False, the code always runs the same steps: it copies or edits loads when UseExisting is set and there is more than one motion, shifts MD up from InsPos, and stores ThisMotion there. This happens even when the dialog was cancelled, so it writes an empty or stale motion over the list. I will wrap that block in If Not Cancelling. Exiting early would also skip the clean-up that follows. Cancelling is probably set by the dialog and would stay True, so I will reset it after the block. A test should insert before the first of two dwells, cancel, and check that NumberMotions is unchanged, the dwell times are still 1 and 2 in order, and Cancelling is False.